The add-in unsubscribes from the ACT! view-loaded notification the first time any of its view handlers runs. After that, the toolbar, the opportunity toolbar and the contact detail tab stop being set up on later view loads. They should keep being attached whenever the matching view loads.

Right now `OnViewChanged` and the related handlers remove themselves from `_act.ViewLoaded` as soon as they react. That happens before `RebuildToolbar()` when `cdv` is non-null and `!IsInitialized`, again inside the setup path after the try/catch, before `AttachToToolbarOpp()`, and before `AddTabToDetailView()` when an `IContactDetailView` shows up. Whichever view loads first therefore cuts off every later reaction. A contact list opened after the detail view, or an opportunity view opened later, never gets its UI. I am dropping those self-unsubscribes so the subscription lasts for the session.

Two of the branches already have their own guard against repeat work. `IsInitialized` protects the toolbar rebuild and `IsBusy` protects the opportunity toolbar attach, so keeping the subscription should not duplicate those. The detail-tab path has no guard visible here, so I still need to check whether `AddTabToDetailView` tolerates being called on every detail view load. A test should load several views in sequence and confirm that each one gets its UI exactly once.